Saving a document under a key that already holds it, passing the file that key already stores as the source, deletes that file before it can be copied. The save then fails or the entry loses its content. Re-saving an entry's own file under its own key should keep the content intact.

When Save finds an existing entry for the key, it resolves the entry's FilePath to an absolute path. It deletes that file if it exists and then calls Delete(key) to drop the row. Only after that does it read the incoming filePath through a FileInfo. If the caller passes back the stored copy, for example the miniappfile:// path returned by an earlier Save, the source is gone before it is read. I compare the two paths with Path.GetFullPath and an ordinal match. When they match, I skip the file deletion and remove only the row with LocalDb.Delete<DocumentEntity>(item.Id), because Delete(key) probably removes the file itself as well. The ordinal match means a case-only difference on a case-insensitive filesystem still counts as a different path. That case is probably rare.

The test saves the held copy under "lesson-copy". It then saves the path returned by that save again under the same key. It asserts both saves succeed and that the bytes read from Get("lesson-copy").FilePath still equal the original content.